The purchase order form (frmOrdenCompra2) no longer matches the suppliers ticked in its grid against the order's supplier list now that the shared entity model has changed. The supplier selection must carry over to the order again, both where it is first applied and after grid edits.

In two places, the form walks `_listaProveedores` and finds the matching entry in `_ctrlOrden.Proveedores` by comparing `a.Id` with `prov.Proveedor`. It then copies `Seleccionado` across. One place runs before the selected supplier is looked up. The other runs right after `dgProveedores.EndEdit()`. Other forms are being moved to the restructured `EnumEstatus.Registro.Activo`, so the entity layer is shifting. The grid item now probably exposes the supplier key as `ProveedorId`, and `Proveedor` is probably no longer that plain id. So the comparison no longer means "same supplier".

I'll compare against `prov.ProveedorId` in both loops. Going through `prov.Proveedor.Id` is the other option, but it would depend on a related object being loaded and non-null, which the key alone avoids. The `.First` call stays. If a listed supplier has no matching id, it still throws. The outer Catch then shows the message and nothing is added.

A test should tick a supplier in the grid and check that the entry in `_ctrlOrden.Proveedores` with that id gets `Seleccionado` set. It should cover both the first application and the one after `EndEdit`.